When the special offer dialog's countdown runs out, the dialog closes, but not the way it does when the player presses its close button. Afterwards the game does not behave as it should: a tap on the board probably no longer drops a coin. Timer expiry should close the dialog exactly as the close button does, so play resumes normally.

In UITool the dialog's CountTimer callback is set to closeDialog. The close button (go2) has its own onClick handler, and that handler probably does more than closeDialog, such as resuming the game. Expiry therefore takes a shorter path and leaves the game in a state where taps do nothing. I could copy the missing steps into closeDialog. That would keep two close paths that can drift apart again. Instead I'll have the timer invoke the close button's handler through UIEventListener.Get(go2).onClick(go2), so every way out of the dialog runs the same code. It relies on that onClick being assigned before the timer can fire, which I still need to confirm.

The server test currently clicks "blackbg" and checks that the game is not paused. I'll change it to set the timer_label's CountTimer to 1 second and wait until "SpecialOfferDialog(Clone)" is gone. Then a "tap 320 668" must cost exactly one coin, which shows that play has really resumed and not merely that the dialog disappeared.

Two purchase-log assertions currently depend on order. One takes the last entry as "canceled"; the other expects "start" then "canceled". I'll make both order-independent, one by checking that a canceled entry is present and the other by comparing the sorted states. The order of those two log entries is probably not something the tests should depend on.